The helper that styles text runs, such as header titles, names, separators and placeholders, is reached through a class called Typex_UI_Skin. That name is opaque and sits badly next to the other Prism helpers, which are named for what they do. Callers across the view models and formatters should reach the same styling helper under a clear, descriptive class name. Styling behaviour must not change, and nothing should still depend on the old name.

At present most places that skin a Run call Vallavan.Prism.Typex_UI_Skin.ApplySkin with a skin element or code kind. In the header-content closures, FieldGroupHeaderContent and PageControlHeaderContent, that is the Header Title style. In this file nothing else varies. Baseline alignment, the order in which runs are added to the text block, and the point where the declaration-reference context menu is attached before the run goes in all stay as they are. I am renaming the class, not rethinking how skinning works, so I leave ApplySkin's signature and arguments untouched. This keeps the change mechanical and easy to review.

The work is spread over many files. Some call sites use the fully qualified name, some use the short name under a namespace import, and one file has a using alias (Typex_UI_Skin = Vallavan.Prism.Typex_UI_Skin) that has to point at the new class. Another file calls a member named ogh on the same class. That name is unclear, but it needs the same qualifier change. I also need a search for leftover references, including reflection or XAML, that the compiler would not catch. The build succeeding is the main check. Beyond that, a test or visual check should confirm that the header runs still get the Title style and that the context menu still attaches to the header run.